The lookup and validation results that the assistant receives use inconsistent and misleading field names. A failed lookup is flagged "Unavailable", which reads like "nothing there" rather than "the lookup itself failed". Failure text is called "Reason" here but "Error" in other tool results. The sample of missing values actually holds row counts, not the values. I want consistent, self-explanatory names across journal, account-group, chart-of-accounts, survey and reference-check results, so the model and anyone reading the output can tell a failure from an empty result.

Today `ListJournals` returns a `JournalListing` with `Unavailable: result == null`. `ListAccountGroups` and `GetChartOfAccounts` pass `Unavailable` and `Reason` from the `SaperaAccountGroupLookup` and `SaperaChartOfAccountsLookup` tuples. The reference check builds `MissingSample` from `missing.Take(25).Select(v => dependentCounts[v])`, so its entries are per-value dependent row counts rather than the missing values. Those names end up in what the assistant reads, and "Unavailable" is easy to confuse with an empty list. The code already keeps that distinction by substituting an empty array and setting the flag only when the lookup returned null.

I'd rather rename the parameters than add comments or extra fields. The names are the contract the model sees. `LookupFailed` says exactly what the null check means. `Error` matches how other results, like the stock value analysis, report failures. `MissingSampleRows` makes clear the numbers are row counts. The values I pass stay the same: `result == null`, `reason`, and the first 25 counts. The "none" workspace still yields `LookupFailed: false` with no journals, which is the case the flag exists to tell apart from a failure.

The record declarations for `JournalListing`, `AccountGroupListing`, `ChartOfAccountsListing`, `SurveyEnvironmentInfo` and the reference-check result have to change alongside this. So does the survey setup catch block that sets the flag to true. Anything that reads these properties by name, such as tool descriptions, prompts or serialization consumers, probably needs a look too. A test should pin down that a null lookup serializes with `LookupFailed` true and carries the `Error` text. It should also check that an empty but successful lookup keeps it false.